Every place that walks a document item by item (caption cues, search results) carries its own fallback so that the last item, which has no following marker, is still read. Each caller should get that last item without its own workaround, so that parsers stay consistent and none of them silently drops the final entry.

Today the caption parser gets each cue through NextCaptionCue. That helper calls StringHelper.JustAfter(xmlData, startIndex, "<text", "<text") and, if the result is empty, finds the first "<text" at or after startIndex and returns everything after it. The search parsers do the same thing inline, with a `?? remainingData.Substring(lastindex).JustAfter(...)` after each JustAfter call. So the "last item runs to the end" rule is copied into many places. I plan to move it into JustAfter's two-marker form, so that a missing closing marker yields the rest of the string. That change belongs in the helper itself, in another file, and I still need to check that no other caller relies on getting null there. With that in place, the caption loop can call JustAfter directly and NextCaptionCue goes away, along with the inline fallbacks.

The loop must still end. When no opening "<text" remains after prevIndex, JustAfter has to return null or empty, or the while loop never exits. There is a smaller difference too. The old helper treated an empty cue between two adjacent markers the same as "not found" and fell through to returning everything after the first of those markers. The new version should just end the loop there, so I want to confirm that case does not happen. Tests should pin down three things: the final cue or result is returned, a document with no marker returns nothing, and the start index is respected.